The cutout-mask Image and the TextMeshPro text component each carry their own identical copy of the logic that builds and caches the inverted-stencil material. Any fix to it has to be made twice, and the copies can drift. The two should share one implementation and behave exactly as they do today.

Right now both CutoutMaskUI and CutoutMaskUIText override materialForRendering with the same block. If no cutout material is cached, or the cached base no longer matches base.materialForRendering, it destroys the old cutout material. It then stores the new base, clones it, and sets _StencilComp to NotEqual. The two classes derive from different bases, Image and TextMeshProUGUI, so a shared base class or inheritance doesn't fit.

I'll move the logic into a public static helper on CutoutMaskUI. It takes the current rendering material and the two cached fields by ref, so each component still owns its own cache and only the logic is shared. Destroy is the static Object method, so it still works from a static context. The text class then calls the helper instead. A test should check that a changed base material produces a fresh cutout material and destroys the old one. It should also check that an unchanged base returns the same cached instance.